When a battle ends and the result screen closes, the dungeon floor is reloaded from scratch instead of simply being shown again. Returning from a battle should bring back the existing floor without a fresh reload, keeping continuity and avoiding redundant initialization.

Right now DCData's update path restarts the whole init chain as soon as the battle info reports that the battle is over: battleFlg is false, CheckSceneEnd() is true, and battleFlg2 has not yet been set. That condition can be true before the floor is actually meant to come back. So the restart, which sets battleFlg2 and clears RestartFlg, fires too early and shows up as a fresh "scene: dgn01" in the output. The intended handoff is that BTLControl.BTLEnd sets RestartFlg when it returns to the floor, so I will also require RestartFlg in the condition. The restart then runs only after that handoff. I am keeping the existing flags rather than adding a new one, and I will update the comment to say where RestartFlg gets set.

I still need to check that BTLEnd really sets RestartFlg on every exit path. If one path misses it, the floor would never restart. The tests should pin down three things. No "scene: dgn01" line appears after the result screen. DungeonCanvas output reappears without any BattleSystem objects. The won levels and the changed clock come through. They should also check that walking off the trap cell does not start another battle.